The avatar master data loader reads the male and female offset columns (domPosX through domRotZ and dofPosX through dofRotZ) with the device's current culture. On a phone set to a locale that writes decimals with a comma, a cell like "0.25" either throws or parses to the wrong number. Avatars then break or sit in the wrong place, even though the CSV tables are always written with a dot. These values should read the same on every device, whatever its regional settings, and the other master tables that parse decimals should behave the same way.

In AbstractMasterAvatar, the offset block reads each of the six male columns through HeaderCSVObj.find. It calls float.Parse on the cell, stores the result in px, py, pz, rx, ry or rz, and sets exist to true. If any of them were found, it builds the male Offset with scale kept at one. It then resets the six floats to 0.0f, clears exist, and does the same for the dof columns to build the female Offset. That flow is fine. The problem is the one-argument float.Parse, which uses the current thread culture.

The data tables are authored with a dot as the decimal separator. Under a culture such as German or French, float.Parse("0.25") does not read the dot as a decimal point. Depending on the number style it either throws or treats the dot as a group separator and gives a very different value. Both are wrong, and the result depends on the player's device settings rather than on the data. A value like "-1.5" can silently become a large number, which is worse than an exception.

I want every column to parse in a fixed culture, so I pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse. I considered setting the thread's CurrentCulture globally at startup, but that would also change how UI text, dates and numbers are formatted for the player, which is not the intent. I also considered a shared helper for the parse, but the lambdas are already one-liners and the same literal fix fits the other master classes. So I keep the call explicit at each site: it stays local, and it is obvious to anyone reading it.

The same pattern exists elsewhere, and it should all move together so no table is half-fixed. That covers volumeRateBGM in AbstractMasterMessage and MasterTutorialMessagePack, the uom and uof columns in MasterAvatarCostumeHead, and the '$'-split positions in MasterWorldMapContinent and MasterDungeon. It also covers the DungeonLink position arrays and searchRate in MasterSeriesLost and MasterEnemy, plus the tryHealFaintDamageRate pair in MasterEnemy. Several of these carry comments saying the parse follows the current culture, and those comments need rewording to say it now uses the invariant culture. DungeonLink is save data rather than master data, and it probably was written with the dot format as well, but I should check how it is serialized so its writer agrees with the reader. The rest of the project still needs a search for other culture-dependent float.Parse or ToString calls.

Edge cases stay as they are. An empty or non-numeric cell still throws. A column that is missing still leaves its variable at the default, and the exist flag only flips for present columns. The female block still resets to 0.0f before reading. I am only changing which separator is accepted. A cell already written with a comma would now parse to the wrong number, because the invariant culture treats the comma as a group separator, but the tables use dots.

A test should set CurrentCulture to a comma-decimal locale, for example de-DE, and then load an avatar row with dom and dof values like "0.25" and "-1.5". It should assert that the male and female offsets hold exactly those values. A second case should leave out all dof columns and confirm that no female offset is created from them.